There is no way to see the weapons side by side. To compare, say, the Laser Cannon against the Plasma Rifle, you have to open each component in the Components editor and read its range, damage and to-hit fields one at a time. I want a weapon comparison view. It should list only the components that carry weapon info, let me choose Space or Ground, and show that domain's range increment, damage and to-hit values in sortable columns. The Components editor's existing Space and Ground weapon fields must keep showing exactly the values they show today.

Today the Components form fills two groups of weapon controls from `m_currentItem.WeaponInfo.RangeDamageHit`. The index is a cast of `WeaponInfo.WeaponFiringTarget.SPACE` for the Space text boxes and of `WeaponInfo.WeaponFiringTarget.GROUND` for the Ground ones. For each domain it writes the range distance increment, the min and max damage at range, and the to-hit modifier at range. It also writes the three modifier formulas and sets their error buttons through `MainForm.IsValidFormula`. The enum is nested inside `WeaponInfo` and named for a firing target, yet what it really selects is which domain's row of range data to read.

The comparison view needs that same concept. It has to pick Space or Ground from a pair of radio buttons and ask each weapon whether it belongs to that domain. It then has to pull the matching `RangeDamageHit` entry for the columns. I want one enum for this, declared on `Component` as `WeaponDomain`, with `WeaponInfo` exposing an `IsInWeaponDomain` check against it. The form's domain property can then return `Component.WeaponDomain.SPACE` or `GROUND` directly. I considered keeping `WeaponFiringTarget` and adding a second enum for the comparison. That would leave two types meaning the same thing and would need casts between them. The name "firing target" also wrongly suggests what a weapon shoots at, when what matters is where it is used. So I replace the old enum rather than alias it, and the Components form switches to the new name for every index into `RangeDamageHit`. I also update the comment above those lines to say the array is indexed by `Component.WeaponDomain`.

The subtle point is that these enum values double as array indexes. `SPACE` and `GROUND` in the new enum must have the same integer values the old ones had. Otherwise the Space text boxes would silently show ground data and the other way round. Nothing would fail loudly, because both entries have the same shape. When I declare `WeaponDomain` I need to keep the member order, or give explicit values, so that it lines up with how `RangeDamageHit` is built when the file is parsed.

Other places probably use the old enum too and need a look. These likely include the code that writes the Space and Ground text boxes back into `RangeDamageHit` when the user edits or saves, the parsing and writing of weapon info, and validation. Each must move to `Component.WeaponDomain`, and then the old nested enum can go so no stray reference is left. The comparison form lists only components whose `WeaponInfo` is non-null. For those, `IsInWeaponDomain` decides whether the weapon appears under the current radio choice. A Space-only weapon should not show up under Ground. `FillComparisonList` runs again on `CheckedChanged` of the Space button, which also covers switching to Ground because the two buttons toggle together. The form's designer file is being regenerated alongside this, so I should check that the control names the code relies on still match.

For tests, the Components editor test should select a weapon and assert the Space fields' values. For the Laser Cannon, `textBoxWeaponSpaceMaxDamageAtRange` should read "20". That pins that the SPACE index still maps to the Space controls after the switch. A matching assertion on a Ground field with a value that differs from the Space one would catch a swapped index.

For the comparison view, a test should check three things. The default Space choice lists only Space-domain weapons. Switching to Ground changes the rows. The range and damage columns carry the values from the chosen domain's entry.